Each console-driven test class (map, battle, save, quest and others) declares its own GameConsole field and its own copies of Click, Do and CloseWindows. These copies have drifted apart: some stop closing windows once the map is gone, others do not. The shared helpers should live in one place, so every test drives the game the same way.

In MapTests I keep a private _console field plus private Click and CloseWindows methods. My CloseWindows loops on MapCore.InterfaceManager.InterfaceOpened and sends "key Escape". BattleTests has nearly the same helper, but it also checks MapCore.IsActive first, so it never asks a map that is not running. The Do helper is copied into two other classes. All of these classes already derive from GameTest, so I move the field and the helpers into GameTest as protected members and delete the local copies, keeping the guarded version of CloseWindows. MapTests still assigns _console in NewGame, and that now sets the inherited field.

SaveTests is the exception. Its CloseWindows also takes offered quests and runs a capped loop, so I keep it and mark it new instead of overriding it. The tests need no changes; they should behave exactly as before, and the compiler will flag any class where a leftover private copy now hides the base member.